The header-button helper in this panel controller is named with a typo, `EnableDisbleHeaderButton`. The misspelling makes the method harder to find by search and looks sloppy next to the surrounding code. It should be spelled correctly, and the header buttons must behave exactly as they do now.

The private method `EnableDisbleHeaderButton(string name)` is called from three places. One is the default branch of the panel-name switch, which passes "Home". Another follows a panel switch when `closelabel` is set and the clicked object isn't "Home", passing "Home" or `nextPanel.gameObject.name`. The third is the TuneUp handler, which passes "Setting". Nothing about its logic is wrong. Only the name is misspelled. I'm cleaning up names across the project, like `clickedObejct` and `obj_to_delete` elsewhere, so this fits the same pass.

I'll rename it to `EnableDisableHeaderButton` and update all three call sites in the same edit so the file still compiles. The method is private, so callers in other classes are unlikely. It's worth a project-wide search anyway, including for any string-based invocation like SendMessage or Invoke that the compiler wouldn't catch. There's no behavior to test beyond confirming the build succeeds and the header buttons still toggle as before.